The headless host can only click an object by its exact GameObject name. That breaks once a run moves past the main menu into the world map, the shop, the level selector and dialogs. A dialog's buttons are clones with the same name, so they can't be told apart. Clicks on some widgets also fail because the handlers see the press as not eligible for a click. And an exception from a click handler brings the whole scripted run down, where the real engine would log it and carry on. Scripts should be able to click a button by the text it shows, clicks should behave as they do in the engine, and the host should keep running after such errors.

Today `Click` calls `GameObject.Find(name)`. On a hit it builds a bare `PointerEventData` and calls every `IPointerDownHandler`, `IPointerUpHandler` and `IPointerClickHandler` on the target, then runs one frame. That was enough for the main menu. Now the host also builds PlayMenu, LevelSelector, MarketMenu, CutScene and others, and dialogs there are cloned from one prefab, so several buttons share a name and `Find` returns an arbitrary one. What the player sees, and what a script author knows, is the label.

So when no object has the name, I fall back to the first active, enabled `Button` whose `GetComponentInChildren<Text>` equals the argument exactly. Name lookup stays first so existing scripts keep their meaning. I don't match substrings or ignore case: a label like "OK" would collide too easily. Inactive buttons are skipped through `isActiveAndEnabled`, because the engine would never deliver a click to them. If two visible buttons show the same text the choice is still arbitrary. That is acceptable for now, and the usage text documents the fallback.

The event data needs `eligibleForClick = true`. As far as I know, UGUI's `Button.OnPointerClick` doesn't depend on it, but other handlers may check it, and the input module sets it on press and clears it after the click. I mirror that by setting it false once the handlers have run. The handlers go inside a try/catch that passes the exception to `Debug.LogException`. That matches how `ExecuteEvents` swallows and logs handler exceptions in the engine, and it keeps a broken handler from ending the run. `PlayerLoop.RunFrame()` still runs afterwards in both cases.

Separately, the world map and level selector probably need physics for their colliders or raycasts, so startup calls `Physics.Enable()` before `PlayerLoop.Boot`. That needs checking against what the map components actually use. Tests should pin down four things. Clicking by a label reaches the right clone. An exact name still wins over a label. A disabled button showing the text isn't clicked. And a handler that throws gets logged while the host still advances a frame and returns true.